The data layer leaks and mislabels things. When a probe is added, its FullPath is not stored. Instead the name goes into that column. Readers opened by lookups are never closed, so a second lookup on the same shared connection can fail. Once ConnectDB has connected, it probably does not follow a new connection string. The helpers that take a connection string may hold on to their connection, on success or on error, and so drain the pool. I want adding and looking up probes and lines to work repeatedly on one connection, and ConnectDB to follow the string it is given. The helpers must hand their connection back every time, so a long-running collector does not stall.

In the Access data layer, each reader from ACCESS.ExecuteReader stays open after the method returns. This happens in the address list, the top-255 probe list, the line lookups and GetSetting. When the reader is left open, the shared connection is still busy, and the next command on it can fail. The insert for a probe also sets parameter 6 from item.Name, so FullPath never reaches the table. I am wrapping every reader in using and keeping the existing null checks inside. The early return in the line loop then still disposes the reader. Parameter 6 will take item.FullPath. The SQL Server layer probably has the same two faults, so SQLDAL.DHT and SQLDAL.Line need the same look.

I am putting disposal at the call sites rather than making callers remember Close. Readers handed out on a shared connection cannot close that connection. The connection-string overloads in DBHelper.SQLHelper are a different case. ExecuteNonQuery, ExecuteScalar and ExecuteTransaction should open their own connection and dispose of it in every path, including the path where ExecuteTransaction fails and returns false. ExecuteReader has to leave the connection open until the caller disposes the reader, so tying its close to the reader is probably the right approach. ConnectDB should rebuild its connection when the string changes. With a wrong password it should throw, and a later good call should still succeed.

The tests use the shared conn for the lookups, and each GetModule is called twice so that a reader left open shows up. A pool of one connection with a short connect timeout makes any leaked connection fail the next helper call in that sequence. The ConnectDB test switches from a good password to a wrong one and back, then runs a query through Connect.